The tests simulate a click on a mixer control in several places, each with its own mouse-down/mouse-up code. Some press the centre and one presses just inside the top-left corner. I want one shared click that presses the centre, the way the canvas delivers clicks, so tests stay short and consistent.

Right now this test opens the input FX editor by building a point at `Boundary.X + 1, Boundary.Y + 1` on `form.inputFxButtons[0]`. It then calls `OnMouseDown` and `OnMouseUp` with a left-button `MouseEventArgs`. `EditorsTests` has a private `Click` that presses the centre instead, and another test loops over a fader and a mute button doing the same by hand. A one-pixel corner hit probably works today, but it depends on hit-testing at the edge, and it differs from the other tests for no reason.

I'll put one internal static `Click(MixerControl)` on the `MainWindow` test helper, next to `WhenShown`, since the tests already go through that class. It presses at the centre of `Boundary`. Then every caller, this one included, uses it, and the private copy and loop go away. Moving to the centre must not change the meaning: the assertion that pasting before any copy leaves `amp.Frames` empty should still pass.